The taxpayer label check on a customer card only returns the raw PK and GB label lists that the provider's GİB user list gives now. It never says whether the card's stored e-invoice or e-dispatch flag and labels still match, so the user has to compare them by hand. The tax number it queries also ignores the card's company type. The check should judge each document type (e-invoice, and e-dispatch when asked) against the card's stored state, using the same rules as elsewhere, and return a clear verdict with the current labels and a message.

Today the service demands the module licence, reads only VergiNo and TckNo from dbo.Cariler, and builds the tax number with CustomerElectronicRules.Tax from those two columns. It then opens the company's GİB user client and returns customerId, tax and four raw lists: pk and gb for Invoice, plus dpk and dgb for DespatchAdvice when Dispatch is set. Nothing in the answer relates those lists to what the card already holds, so a card whose stored PK label has dropped off the provider's list looks the same as one that is still correct.

There are two gaps. The first is the verdict itself. ETransformationRules.Labels already judges a flag, a stored PK and GB label and the provider's PK and GB lists for a named document type, so I want to reuse it and not rebuild the comparison in this service or leave it to the client. The second is the tax number. ETransformationRules.TaxpayerTax takes the company type along with VergiNo and TckNo, so I read SirketTuru and let that rule choose the number. I then pass its result to CustomerElectronicRules.Tax with null as the second argument. That keeps whatever normalising Tax does, but the choice between the two numbers is already made.

So the card query grows to include SirketTuru, Efatura, EfaturaPkEtiketi, EfaturaGbEtiketi, EIrsaliye, EIrsaliyePkEtiketi and EIrsaliyeGbEtiketi. The column names follow a pattern: a flag, then the flag plus PkEtiketi and GbEtiketi. I lean on that pattern so one helper, Verdict, covers both document types from the flag name, the provider document name and the display name ("E-Fatura" or "E-İrsaliye"). I make Verdict internal static and have it take the client, the tax number and the card as a plain dictionary. That way a test can call it with a hand-built card and the test providers, without a database or a FormMenu. The response becomes customerId, tax, invoice and dispatch. dispatch stays null unless Dispatch is set, and the Dispatch gate on the licence demand stays as it is.

Null handling needs care. SirketTuru may be NULL, so I pass null when the value is missing and convert it to int otherwise. Whether SqlRowReader gives null or DBNull for a NULL column still needs a look; if it is DBNull, the `is { }` test would pass and Convert.ToInt32 would fail. For the flag I test `card[flag] is true`, so null, DBNull or false all count as not registered. Convert.ToString on a missing label gives an empty string, whether it is null or DBNull, and Labels has to accept that. The provider lists can be empty, as in the existing test where GB for 2222222222 returns nothing.

The answer's shape changes from pk/gb/dpk/dgb to invoice/dispatch result objects. Any client that reads the old fields needs updating, so the callers of this route still need a check. The class summary should also say that each type is now judged by ETransformationRules.Labels against the stored labels.

The test should pin down the verdict in the existing route test, which already has providers where 2222222222 lists urn:mail:pk@deniz for Invoice PK and nothing for GB. The card is registered, with stored PK urn:mail:eski@deniz and GB urn:mail:gb@deniz. The expected result is registered true, PK urn:mail:pk@deniz, an empty GB and the message "E-Fatura Kullanıcısı Etiket Değişmiş!". This shows that the provider's current labels win, and that a stale stored label is reported as changed.